The school's average satisfaction comes out wrong when there is other staff besides teachers. Their satisfaction goes into the total, but they are not counted in the average. Also, when a character is removed, no event recheck happens on the next flush. So reputation and satisfaction-driven events can lag or misfire. Both should reflect the whole school.

The average-satisfaction getter adds TotalEmployeeSatisfaction and TotalStudentSatisfaction, then divides by the student count plus the teacher count. The comment on it admits that TotalEmployeeSatisfaction also includes other staff. So the numerator covers more people than the divisor, and the average is skewed. The fix is to add OtherStaffSubModule.staffList.Count to cnt. The alternative, dropping staff from the employee total, would change what that total means wherever else it is used. The existing cnt != 0 guard stays in place.

Separately, in the method that removes a character, the id is taken out of changedGuid, and only modifyerIsChanged is set. Removing the id suppresses the event recheck at a moment when the population has just changed. I want the id added to changedGuid instead, so the next flush rechecks it.

Counting staff in the divisor changes how far the average moves, so the reputation test probably needs more students to behave as before. A test should pin down that the average falls through the ranks with staff counted.